The validation descriptions this module writes into test reports, such as "[PASS] ... value Exp:... Obt:...", "... failed to send GoodCRC", "... field is missing" and the VDM response lines, take their enum text from ToString() or from the enum being dropped straight into string.Format. That does not reliably give the enum member name as written in source. Result labels, origin names, message and command names and field names can then read wrong or inconsistently. Every enum value shown in these descriptions and status strings should appear exactly as its declared member name, because people and tools read these reports to judge pass/fail.

Right now the checks in this file build their descriptions in two ways. Some set a local `status` from `TestResult.PASS.ToString()`, `TestResult.WARNING.ToString()` or `TestResult.FAIL.ToString()`. Others pass enum values such as `TestResult.FAIL`, `OriginType.Tester`, `MsgType.GoodCRC`, `pdEnum`, `vdmCmd`, `vdmCmdType`, `amsName`, `VDM_CMD.DiscModeREQ` and `AMSName.UFP_Alt_Mode` straight into `string.Format`, which formats them implicitly through ToString. The `actor` string in the Discover Mode check is also built with ToString on `OriginType.UUT` or `OriginType.Tester`. All of these paths depend on the runtime's default enum formatting, and the reports need the declared name.

I want one explicit call that returns the declared member name, used at every point where an enum turns into report text. The related files already use a `DeclaredName()` extension, and one of them brings in `AppFrameWork` to get it, so I will call that here as well. The other options the code suggests are weaker. I could leave the implicit formatting as it is, or add per-enum description attributes. Neither makes the intent explicit at the call site, and attributes would mean touching every enum. A single helper also keeps this file consistent with the sibling validation files that are changing the same way.

I have to be thorough about the implicit cases, because they are easy to miss. Any `{n}` placeholder fed an enum argument needs the explicit call: `pdEnum`, `valTestResult.TestResult` in the "field is missing" messages, `vdmCmd` and `vdmCmdType` in the VDM response lines, and `amsName` in the missing-AMS warning. Some arguments are not enums and stay as they are. `expectedValues.ToString("X")` and `pdo.ParamValue.ToString("X")` are numeric hex formatting. `discMessageRespPdMsg` is a message object and `PDSpecLimits.DP_SID` is a spec constant. The known mismatch where one description prints `ParamValue` while the comparison uses `DecValue` is a separate issue, and this work does not touch it.

A few edge cases remain. `GetTester_UUTTestRes` fills `status` through a `ref` parameter and probably derives it from a `TestResult` too. It still needs a look, so that the "failed to initiate" messages, which print `status` directly, also carry declared names. If any of these enums are flags enums or can hold values that are not defined members, I need to confirm what the helper returns for them compared with ToString. For a nullable enum the sibling code uses `?.`, so any nullable enum here needs the same care.

Beyond this file, the other validation and DisplayPort test files need the same treatment. Each one needs the helper's namespace in scope where it is not already. I should also search for remaining `.ToString()` calls on enums and for bare enum arguments in `string.Format` and `UpdateTestDesc`, so that no report path is missed.

A test should pin down the exact description text. For example, the "failed to send" message should contain "[FAIL] Tester failed to send GoodCRC.", and a matching field check should produce a description starting with "[PASS]" followed by the declared field name. The missing-AMS path should show "[WARNING] UUT failed to send the UFP_Alt_Mode PD Message". The test should also confirm that the stored `TestResult` values and `isPass` outcomes stay the same, since only the text formatting changes.